Several enums declare many alias names that share a value, but the order of those declarations is haphazard. For PowerSupplyMode, the aliases need a deliberate order, with None leading, to match the other enums being reordered. Every numeric value must stay exactly as it is.

PowerSupplyMode has a block of alias names ("names other parts use") such as None = Disabled, BatteryUnknown = Unknown and UsbDevice = WiredUSB. They sit more or less alphabetically among the real values, so None appears deep in the list. Other enums in the project, such as Gender, ChannelPanelPrintMode and ChartLayersMode, are getting the same treatment: their aliases move ahead of or next to their targets. My guess is that declaration order matters to code that turns a shared value back into a name, or to whoever reads these lists. I will move None = Disabled to the very top and reorder BatteryCondition_High, BatteryUnknown and UsbDevice within the block.

This changes only declaration order. No value or name is added or dropped, and C# lets a member refer to one declared later, so forward references are fine. A test should check that every member keeps its numeric value. It should also check what name a reflection-based lookup gives for Disabled/None and WiredUSB/UsbDevice, because that lookup is the behaviour this reordering can shift. Serialized settings that store names still need a look.